The daily gift window's day labels are moving to the new text label component, which no longer offers the effect-colour refresh call this window uses. The window should still build and keep recolouring each label's shadow or outline copy for today and for the other days.

For each day label, EverydayGiftWindow sets the text, the TextMesh colour and an EffectColor. It then calls RefreshEffectColor before Commit. Other days get white text with an EffectColor of (3, 67, 139). Today gets purple text with a white EffectColor. The new TextMeshController exposes RefreshEffect instead, which copies EffectColor onto EffectMesh. So the old call probably no longer resolves. I rename both calls rather than add an alias on the controller, so the component keeps a single way to push the effect colour.

The order stays safe. RefreshEffect only touches the colour, and Commit copies Text onto EffectMesh afterwards only when Effect is not None. If EffectMesh is null, RefreshEffect quietly does nothing and Commit sets only the TextMesh text, so labels with no effect copy still render.

Other callers of RefreshEffectColor elsewhere in the project still need a look. A test should check that after the loop, today's effect mesh is white and the other days' effect meshes are (3, 67, 139).